This validation file no longer builds because the font and constraint-host APIs it calls have been renamed or reshaped. Attaching a shape to a marked-content entry fails, since the host no longer exposes a per-ID shape list. Collecting characters for font subsetting also fails, because the old accessors for character maps, the OS/2 table, subtable lookup and glyph lookup are gone. The file should compile against the current APIs and behave exactly as it did: the same subtable preference order, and shapes still attached to the right marked content.

Right now, when a structure element's first kid is a MarkedContentRef, the code asks the host for a shape collection through GetShapes(contentRef.ID) and adds the shape to it when one exists. The host now offers FindMarkedContentById instead. Its return type probably is not the concrete element, so I cast it with `as` to MarkedContentElements.MarkedContentElement and add the shape through a null-conditional call. That keeps the earlier behaviour where an unknown ID does nothing and does not throw. I still need to check that MarkedContentElement's Add accepts the shape type used here.

In CollectCharacters, the font now exposes its data as the properties CharacterMap and Os2 in place of the GetCharMaps and GetExtendedTable methods. The collection uses GetSubtable where it used FindSubtable, and a subtable maps characters through GetGlyphIndex where it used GetGlyphId. I am only renaming these calls. The fallback chain stays as it is: platform 3 with encoding 0 when Signature[0] is 4 or 5, otherwise 10; then 0 or 1 under the same condition; then (3, 1). I could reshape that selection while I'm here, but that would risk changing which cmap gets picked, and the goal is a pure API migration.

One edge case carries over unchanged. If no subtable matches, subtable is null and the glyph lookup throws, the same as before. A test should check two things. First, that subsetting a sample OpenType font yields the same GlyphMapping set as before for a known string. Second, that a shape is attached to the marked-content element whose ID matches, and that an unknown ID is silently ignored.